The ValidationType enum in Evdania.Basestructures mixes German and English member names (Fehler, Warnung, Info, Exception). The validation code should use one consistent set of English names, so that call sites read uniformly and the naming is predictable across the Extran, Langzeit and HE_Editor code.

In this data-object file, the two optional layer references, LayerPolygon and LayerConnection, build their CheckReference with Typ set to ValidationType.Info. The comment says an unresolved name is only reported as Info. Once the enum members are renamed to English, Info becomes Information, Fehler becomes Error, Warnung becomes Warning, and Exception becomes Fatal, so these references have to change too. I could keep the old names as aliases, but that would leave two names for every level, and the point is to have only one. The severity of each check stays the same; only the name changes.

Every other use of the enum needs the same rename: rule definitions, AddErrorMessage calls, the HE_Editor export switch, and the import handler that also treats warnings as errors. If the old members are removed, a build will catch any reference I miss. String or serialized uses still need a separate look, since the compiler will not catch those. A test should confirm that an optional layer reference that cannot be resolved still produces a message of the Information level.